When a form's saved size is restored, any form with a minimum size comes back no larger than that minimum. A window the user enlarged shrinks on every restore. The saved size should be kept and only raised to the form's minimum when it falls below it.

The restore method puts the saved Location back, with negative coordinates raised to 0. It then sets form.Size. When form.MinimumSize.Width or Height is above zero, the saved dimension goes through Math.Min with the minimum. That caps the size at the minimum, so any window the user enlarged comes back at its smallest allowed size. When the minimum component is zero, the saved value is used as is, and that part is fine.

The intent is clearly a floor, not a ceiling, so I'll switch both Math.Min calls to Math.Max and keep the positive-minimum checks. That way a zero minimum still means no constraint. WindowState stays as it is. A test should check three cases against a form with a nonzero MinimumSize: a saved size larger than the minimum restores unchanged, a smaller one is raised to the minimum, and a zero minimum leaves the saved size alone.